The desktop console project no longer builds. The health console's built-in optimize flow has drifted out of step with the types it uses. Its switches over the treatment loop state name enum members that don't line up with the current definitions. Its construction of the optimize skill install request uses argument names the record doesn't accept. The main window calls the optimize entry point with a parameter name and argument shape the method doesn't offer. I want the health console and its callers to compile against the current contracts again, with the optimize flow behaving as it did before.

Today `RunBuiltInOptimizeAsync` takes a required `CancellationToken` followed by an optional `ownerConfirmedStopActiveChats` flag. When the owner confirms stopping active chats, the main window calls it with only a named `confirmedStopActiveChats: true`. That call fails twice. The parameter name is wrong, and no token is passed for a parameter that has no default. Elsewhere in the view model, the result-to-state switch and the detail-text switch refer to `TreatmentLoopState.AwaitingRepairResult` and `TreatmentLoopState.UnknownOutcome`. The skill installer request is built with `CodexHome`, `SourcePackPath` and `ProjectRoot`. Each of these has to match the current definitions, probably `AwaitingResult`, `Unknown`, and `CodexHomePath`/`SkillsRootPath`/`ProjectRootPath`. I still need to confirm those against the enum and record declarations.

The cause is naming drift between this view model and the types around it. I don't want to reintroduce old aliases on the enum or the record. I bring the callers in line instead. For the optimize entry point, I give the token a `default` value so the main window can pass just the named flag. This mirrors the sibling console view model's `SaveFirstRunPreferencesAsync` and `AssessSetupAsync`, which get the same `= default` treatment. The parameter keeps the name `ownerConfirmedStopActiveChats`, which says whose decision it is. The main window's call switches to that name rather than the method being renamed to suit it. Passing `CancellationToken.None` at the call site would also compile, but the default keeps the call short and matches the neighbours.

Edge cases are mostly about meaning, not syntax. Both switches must keep their current outcomes after the renames. Resolved and awaiting-result states return `BuiltInOptimizeResult.None`. Needs-owner-confirmation and unknown states return `OpenActions` and set `NeedsConfirmation` or `TreatmentUnknown`. The awaiting-result detail still branches on the `stalled_conversation_recovered` reason, and unmatched states still fall to the default arm. The install request keeps passing `null` for the first two paths and `TryResolveDefaultProjectRoot()` for the project root. Only the argument names change, and because they are named, the values bind by name rather than by the record's parameter order.

Other places probably need the same cleanup to get a green build. In the main window, the LCPT host view model's `isEnabled`/`setEnabled` arguments become `readEnabled`/`saveEnabled`. The live token meter's `StartAsync` and `PollAsync` calls get an explicit `CancellationToken.None`. The console view model's adjudication colour mapping moves to the current `ProblemAdjudicationState` names, and some of its properties gain private setters. I should grep for any remaining uses of the old treatment-state names across the solution.

A test should pin down that calling `RunBuiltInOptimizeAsync(ownerConfirmedStopActiveChats: true)` without a token compiles and runs. It should also pin the mapping from each `TreatmentLoopState` to its `BuiltInOptimizeState` and `BuiltInOptimizeResult`, with a check that the awaiting-result and unknown states produce the same detail text as before.